The fashion show test for the first single-mode stage doesn't really play the show. It dresses the avatar with one costume from one bag category. Then it builds a stage-start handler by hand with a fixed score and fake star count, and calls its result step directly. So the real path is never checked: pressing OK in the dress-up bag, paying the stage's energy, playing the show panel to its end, and reaching the result. The test should dress one costume from every real category, start the show the way a player does, check that the energy cost is taken, and wait for the show to finish before asking for the result.

Right now the test opens the FashionShowMyBagPanel for stage 1 and picks the first category that isn't "hope", "recommend" or "prev". It taps the first DressRoomStockListItemContext row there and waits until the avatar's costume list holds that stock id. After that it skips the show. It constructs a SingleModeStageOnStartHandler with stage coordinates 1,1,1, the character's costumes, the stage's taste catch, a score supplier returning 100 and a star function returning clear_cond[2]. It then calls OnClickShowResult(bag) on it. That shortcut is the problem: the score and stars are made up, and the real wiring from the bag's OK button through energy, the show panel and its result button goes untested.

First, dressing. I'll loop over every category index whose category isn't one of the three pseudo-categories. For each one I select it, tap the first row and wait for that stock id to show up on the avatar. That puts one costume per part on the avatar rather than a single item. It's probably a fairer setup for a real show score, though I still need to check that the three-star assertion later holds with the score the real show produces. It assumes each real category has at least one row. First() will throw if one is empty, which is an acceptable failure for a test fixture.

Second, the show. I read the energy with UpdateValueLastUpdateTime() first, so regeneration since the last update doesn't skew the comparison. Then I call bag.OnClickOK() and wait up to 20 seconds for SingleShowCasePanel to appear. I assert the account energy dropped by exactly Def.generalDefinition.energy.energyCostSingleMode. The show panel has no public "finished" signal, so I poll the private scoreContext field (a SingleFashionShowScoreContext) and its _btnShowResult Button through Game.Field. I wait until the button's GameObject is active, with a 60-second limit, since the whole show has to play out, photo time included, where the notes are simply missed. Then I call show.OnClickShowResult().

The existing checks after that stay as they are: the SingleModeStageResultPanel appears, GetSingleModeGetScore(1,1,1) equals 3, and the stars animate. So the test now pins down four things: a costume lands for every real category, the single-mode energy cost is charged once, the show actually finishes, and a real play of the dressed avatar reaches the three-star result. Button needs the UnityEngine.UI using. Other files change too, probably so that the show can run unattended in tests or so the handler's use here is no longer needed; I should look at those alongside this.